The store-entry query filters article movements on the moving type, but it takes the "entry" code from a type local to RArticleMoving, not from the shared enumeration of article moving types. The filter should use the shared definition so the code cannot drift.

The query builds a where clause with the "_(_" and "_)_" bracket markers. It compares RArticleMoving.MovingTypeFullStr against the byte value of RArticleMoving.MovingType.Entry and then filters on the store id, doubling single quotes. The moving-type number is written straight into the SQL text. So whatever enum supplies it has to match the values actually stored in the data. The shared SL_Tools.Enums.EArticleMovingType is probably the type the rest of the project uses when it writes movements. Its Enter member is the one I want.

I'm changing only the enum reference and keeping the byte cast, the markers and the store-id handling as they are. I should check that Enter has the same underlying value that writers store. If the nested MovingType differs, this fixes a real mismatch rather than just tidying. Other users of RArticleMoving.MovingType probably need the same look. A test should confirm that the generated where clause holds the byte value of EArticleMovingType.Enter and still returns entry movements for a store id that contains a quote.